In the stock adjustment (penyesuaian) grid, when a user picks a unit of measure whose conversion factor to the base unit is fractional, the factor is truncated to a whole number. For example, 2.5 becomes 2, or 0.5 becomes 0. This gives the wrong stored factor, the wrong base quantity for looking up cost, and the wrong unit price in the HARGA column. The adjustment should keep the conversion factor exactly as defined for the unit, so quantities and values are costed correctly.

When a unit is chosen from the popup, the handler fills IDSATUAN, the unit code, and IDSATUANPENGALI from the lookup row dr. It then writes QTYSATUANPENGALI into the grid through MyConvert.ToInt32. Next it calls Persediaan.GetHargaPokok with the absolute value of JUMLAH times that grid QTYSATUANPENGALI. Finally it sets HARGA to the returned cost times dr["QTYSATUANPENGALI"], again converted with ToInt32. Both integer conversions drop any fractional multiplier, probably by truncating or rounding depending on how MyConvert behaves. A factor below one, which is common for fractional packaging, can collapse to zero. That makes the cost lookup quantity zero and HARGA zero.

The fix is to read the multiplier as a double in both places, with MyConvert.ToDouble. The calculation already treats JUMLAH and the grid QTYSATUANPENGALI as doubles, so only the two integer conversions break it. I considered changing only the grid assignment and leaving HARGA's factor as an integer. That would still mis-price the row, so both must change. Whole-number factors give the same result as before, so existing data is unaffected.

Things I still need to check: the QTYSATUANPENGALI column's type and format, and the column it is saved to, should accept decimals. Other places that read this field, such as the save routine, totals, or other transaction forms, may still convert it with ToInt32. A test should pick a unit with a factor like 0.5 or 2.5 and check that the grid keeps the exact factor. It should also check that GetHargaPokok receives JUMLAH times that factor and that HARGA equals the cost per base unit times the factor.